If StartAsync is called a second time on the same MQ action while an earlier call is still waiting, the earlier task is not resolved cleanly: it can hang or get mixed up with the new request. The earlier wait should end at once with code 999, and the new request should run and end on its own terms, so callers never hold a stale task.

Each action probably keeps one pending wait for the terminal's push result, plus a timeout based on Duration. A second StartAsync probably replaces that slot without finishing the task already there. That task then either never completes or ends on its old timer, and either the old wait or the new one could pick up the other's result or timeout. Rejecting the second call would be simpler, but a fresh request should win over the old one, so I'll have StartAsync end any pending wait with 999 before it sets up the new one. I also need the old timeout to be ignored once the wait is superseded, so it cannot end the new wait. And a late push must go only to the current wait.

The test sets terminal.Push to null so no result ever arrives. It starts C001 with Duration 3, sleeps 500 ms, then starts C002 with Duration 1. It asserts that the first result is 999 and the second is 500, which here is probably the timeout code.